In the Access fallback of the event log, pages after the first show the wrong rows. Rows are skipped, so some events never appear on any page. Page k should show the rows that follow the first (k−1) full pages, the same as the SQL Server paging does.

When page2 is greater than 1, the Access branch builds a TOP … NOT IN (Select TOP n …) query. It computes n as int.Parse(comboBox3 item) * int.Parse(page2.Text) - 1. Operator precedence makes that size×page minus one, not size×(page−1). With a page size of 20 on page 2, the subquery excludes 39 rows instead of 20, and every later page is shifted by the same 19 rows. The fix is to group the subtraction so that the excluded count is size × (page − 1). I keep the inline string-building style the branch already uses rather than pulling the offset into a separate helper. The comment above the branch claims "the same page arithmetic" as the SQL Server branch, so I reword it to claim only the shared TOP / NOT IN form.

The same expression appears in the Access branch of another form, so it needs the same correction there. Page 1 goes through a separate path and is not affected by this. A test should fix a page size N and check that page 2 begins at the (N+1)-th event in eventtime order. It should also check that consecutive pages join with no gap and no overlap.